On displays where the horizontal and vertical DPI scaling differ, the eye-gaze hit rectangle computed for an element lands at the wrong vertical position. Its top edge should honour the element's top padding scaled for vertical DPI, so gaze targeting lines up with the visible content.

The rectangle is built from the element's screen origin, from GetElementPoint, offset by its padding. Today both offsets are scaled by DpiHelper.XRatio. The Left offset is correct, but the Top offset is a vertical distance and should use DpiHelper.YRatio. When the two ratios are equal nothing shows. When they differ, the rectangle's Y is shifted by padding.Top times the difference between the ratios. The transform centre is then adjusted by rect.X and probably rect.Y, so that stays off too. The fix is to use YRatio for the top offset and leave everything else alone.

The width and height come from ActualWidth and ActualHeight minus padding, with no ratio applied. Whether that is intended needs a separate look, so I'm not changing it here. A test should stub different X and Y ratios and assert that rect.Y equals origin.Y plus padding.Top times YRatio.